The event and load-profile tests depend on whatever state earlier runs left on the machine. When the program starts with its settings file from a previous run still in place, it does not go through the first-run path where accepting the terms enables the read and file buttons, so these tests click buttons that may be disabled. Every test in this class should start the program as on a first run. The tests should also stop requiring the bottom graph lane to be labelled with an event name, since the lanes no longer carry event names.

Right now every test in EventsTests opens the program with App.Start, passing the relay port when one is needed. Whether the read buttons (button_ler_eventos, button_ler_perfil) and the file save/open actions are usable probably depends on the settings file at c:\Calvano\URS1460_X\URS1460_X.ini. On a first run the terms are accepted and that unlocks them. Once the file exists, a later start takes another path, so the outcome depends on test order and on the machine's history. That is the kind of failure that passes alone and breaks in a full run.

I want a small static helper in the test class, Iniciar, with the same optional porta parameter. It deletes that ini file and then calls App.Start. I put the reset here, in the tests, instead of adding a test-only switch to the program, because it drives the real first-run path a user goes through. File.Delete does not throw when the file is missing, so a clean machine is fine. It does throw if the directory is missing, so I still need to check that the harness or an earlier start creates c:\Calvano\URS1460_X. Each test in the class (the two read tests, the .rev/.txt and .rpc/.txt round trips, and the cancelled save) switches to Iniciar. That way none of them picks up state left by another.

The form code is also changing. The lanes label_y1 to label_y31 are still made visible, but they no longer get their text from EVENTO_DA_LINHA or the Vx19 table. So the assertion that label_y31 reads "TRIP TEMPO LONGO" has to go, because it would now fail for a reason that has nothing to do with reading events. The rest of that test stays: the buffer bytes, the non-null graph BackgroundImage, and the cursor date and time readout. The chart bitmap is also moving to a 32-bit format because libgdiplus under Mono cannot draw on 16-bit ones. The BackgroundImage check should cover that.

The tests should show that on a first-run start the read buttons work and fill eventos_buffer and perfil_buffer with the relay's registers. They should show that the file actions write and reread the same records. And a cancelled save should create no eventos_* file.